In the "my grids" screen, the variable that holds a past draw's result is named `jackPot`, and so is the matching parameter of `setGridStars`. It is not a jackpot amount. It is the winning grid of balls and signs that the player's grids are checked against. The misleading name makes the star and disable logic harder to follow and invites mistakes when someone edits it. Please rename it so the code says what the value is. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

In `LoadGrids`, a local `jackPot` is left null for the current draw. For a history entry it is set to `d.Grid`, which the draw-loading code builds from the server's balls followed by its zodiacs. When the value is non-null, the screen shows `gridHeader` with that grid and hides `nextDrawText`. It also calls `setGridStars` for each of the player's grids and clears their score text. `setGridStars` loops over seven positions and disables every element that the result grid lacks. It passes `i >= 5` so that `HasElement` compares the last two positions against the sign part. Throughout all of this, "jackPot" means the drawn winning combination, not a prize. The name suggests a money amount, which is the problem.

I am choosing `winningGrid` because it names both the type, a `Grid`, and the role, the draw result that the player's grids are scored against. The existing comment in `setGridStars` already calls it "the winning grid". A name like `drawResult` would also work, but it drifts from that comment. The rename has to cover every use: the declaration, both assignments, the null checks that gate the header and the stars, the `InitGrid` call, and the parameter and body of `setGridStars`. `setGridStars` is private, so there are probably no outside callers, though I'll do a project-wide search for the old name to be sure. The null-versus-non-null split between current and past draws stays exactly as it is.

This is a pure rename, so behaviour must not change. A check should confirm three things. A past draw still shows the header and disables the non-matching elements, with the sign comparison starting at position 5. The current draw still shows the next-draw text and fills in scores. The project still compiles with no stray references to `jackPot`.